The food purchase bill screen (食物采购单) in the community nutrition module cannot be relied on today. Its code refers to its date fields, grid, search box, extra-import popup, component container and helper routines by unclear names, and those names do not match what the rest of the form declares. The screen should build and work from the menu. A user should be able to refresh the bill list by date range, import an extra purchase file, print the detail report and close the screen cleanly. This matters because the screen is being brought under automated tests.

The handlers in this part of the form already do sensible things; they just use names I can't read. The extra-import button copies the purchase date and the period start and end into three date fields in a popup, then opens the popup. The confirm handler checks that a file name was chosen. It rejects a period whose end is before its start, builds a master row from those popup dates, and saves it. On a success result it copies the dates back to the main fields, binds the grid, focuses the search box, formats the columns and closes the popup. The print handler needs a bound grid with at least one row and non-empty period dates, and it passes the grid's table to the report. The refresh button calls a query routine. Dispose releases a container field.

The trouble is that every one of those references goes through an unclear field or method name. The designer half of the class declares its container as `components`, and its control fields are being given readable names as well. So this half has to use the same names, or the class won't compile. The refresh button and the import success path also call two routines, `wV618H9DE` and `e253NNJCx`, that have no readable counterpart anywhere. I'm giving the form a companion partial that supplies a bill query (`QueryBills`), a column formatter (`FormatGridColumn`) and the save logic. The calls here should point at those.

I could keep the unclear names and only add the missing members under them. That would leave a form no one can maintain or test by name, and the tests look controls up by name, such as `dateRecordStart`. So I'm renaming consistently to what each control is: `dateBuy`, `datePeriodStart`/`datePeriodEnd`, the popup's `dateExtraDate`/`dateExtraStart`/`dateExtraEnd`, `popupExtraEdit`, `txtExtra`, `gridBuy`/`gridViewBuy` and `txtSearch`. The logic itself stays as it is. The date comparison, the empty-file check, the master-row fields and the report setup keep their present behaviour. Only the targets change. The `ViewInfo` import is no longer used in this half, so I'm dropping it.

A few edge cases need care. Dispose must guard on `components` being non-null, as it does now. In the import path the end-before-start check still runs on the popup's dates, so renaming must not swap start and end anywhere. The same goes for the print title strings, where start and end are joined in that order. After a successful import, the copied-back dates must land in the main period fields, because printing reads those. If they land anywhere else, a print right after an import would fail the empty-date check.

Other parts of the class have to move together. The designer file's fields need the new names. The companion partial has to provide the query, the formatter, the save routine and the event handlers the designer wires up but nothing implements. I still need to check that every event subscription in `InitializeComponent` resolves to a method that exists under its final name. I also need to check that the query reads the record date-range fields, not the purchase period fields.

Tests should open the screen from the menu and create a bill with a date and period. They should add two foods, save, and confirm the stored master has those dates, the unit name and the creator, and that both detail foods are stored. Then they should start a new bill and see an empty grid, set a record date range, press refresh, and find the saved bill again. Finally they should open it and delete it. An import test should check that the popup's dates end up in the main fields and that the grid is bound afterwards.